When this OPC server wrapper goes offline and then online again, each item's update is handled once more per cycle, so clients get repeated notifications. The wrapper also does not seem to stay offline, and calling Clear leaves it unable to reload its items. Each of these should work cleanly.

In the OnLine setter, the false branch sets every item's OnLine to false but never resets the wrapper's own onLine field. The wrapper probably still reports itself as online, and a later switch to online may not behave as expected. The true branch subscribes to each item's Updated event with a new lambda every time. This inline lambda cannot be unsubscribed, so an offline-online-online sequence stacks handlers and TriggerUpdateFor runs several times per change. I will set onLine to false when going offline. For the subscription, I will use the TriggerUpdateFor method group, first removing it and then adding it again. This keeps exactly one handler and also covers a repeated set to true. I still need to confirm that TriggerUpdateFor's signature fits the Updated delegate directly.

Clear currently sets items to null. The Items enumeration in the setter would then probably fail. I will give Clear an empty list and set itemsLoaded to false, so that the lazy load probably runs again on the next access. Tests should check three things: after several online/offline cycles, one item update fires exactly one trigger; going offline leaves the wrapper offline; and after Clear, Items can be accessed and reloads.